This part of the StarChef game code does not compile. It names enum types and members that the project does not define: a store-building constant, a mystery-reward enum, a tutorial-step dictionary, vehicle task values and order-now states. Every one of them has to resolve to a definition the project already has, with no change in behaviour. The affected code decides the chef store board, the mystery box skin and gift effects, the delivery-guy and order-now flow, the academy and workshop tutorials, and hiding the truck wait board. Until the build passes, none of this can ship or be tested.

The broken code uses identifiers the compiler cannot find. These are SCStoreBuildings.cEntity_3_building, eMysteryRewardType.eMysteryReward_None, several SCTutorialStepDict members, SCVehicleTasks.eSCVehicleDriveAway, and the SCOrderNowState values (EOrderNowGoingOnBreak, EOrderNowOnBreak, EOrderNowOrdered, EOrderNowDelivering). The logic around them looks sound. The references simply point at names that are not defined anywhere. Other files in the project probably have the same kind of dangling enum references, so this is one piece of a wider cleanup.

My rule is to map each dangling name onto the nearest definition that already exists, and not to add new enums to satisfy the old names. Adding aliases would hide the mismatch and leave two vocabularies for the same concept. The chef store board lookup becomes SCStoreSubTypes.eSCStoreTypeChef. The mystery reward checks compare against SCMysteryRewardType.eSCMysteryRewardTypeNone cast to int, because GetMysteryRewardType probably returns an integer. The truck check uses SCVehicleState.eSCVehicleStateFollowPath, which is probably the state a vehicle is in while it drives away. The order-now states map onto OrderNowState as follows: going on break to eOrderNowStateShortBreak, on break to eOrderNowStateNormalBreak, ordered to eOrderNowStateOrderPlaced, and delivering to eOrderNowStateOrderDelivered.

There is no tutorial step enum to use, so I write the step IDs as plain integers: 141, 135, 146, 354 and 364. The names already carried the numbers, and the comments refer to steps "141 to 146", so the literals keep the meaning readable. The silent-completion loop runs from 141 up to and including 146. The inclusive bound matters, because if step 146 is left incomplete the cut scene could still block the player. CheckAndShowAcademyTutorial keeps its terrain group check of 24 and CheckAndShowWorkshopTutorial keeps 25. Only the step IDs in those two methods change.

The real risk is a mapping that compiles but means something else. I still need to check the numeric values of SCStoreSubTypes.eSCStoreTypeChef, eSCVehicleStateFollowPath and each OrderNowState member against what the old names intended. The break handling writes eOrderNowStateNormalBreak back through SetOrderNowState, so any mismatch would be persisted. If FollowPath also covers a truck arriving, the wait board would hide at the wrong moment. Each mystery reward check must stay the exact inverse of the other, so that only one gift effect is ever visible and the hidden one stays paused.

I leave the surrounding code as it is. That includes the IsInLocalSave guard, the free-service and ordered-item checks, the dialog queue check, and the calls to UpdateDeliveryGuyState and UpdateCallBooth. The fix should stay limited to replacing names. Other files need the same treatment, such as the floor and soil lookups, the collectible cash lookup, the terrain plot switch and the booster pack check. Those mappings need the same check on their values, not just a build that passes.

First, a test should confirm the project builds. After that, it should pin down behaviour:
- A player with free services or an ordered item and step 141 incomplete gets steps 141 through 146 marked complete.
- A player without those, with no dialog queued and step 135 done, is shown step 141.
- The mystery box skin switches to "special_mystery_box" exactly when the reward type is not None.
- The order-now handler moves a player on a short break who is not riding to the normal break state.
- The wait board hides when its truck is parked or driving away.